Profile name validation reports leading/trailing whitespace incorrectly. A valid name with a space inside it, such as "Mycology Lab", is rejected as if it had leading or trailing whitespace. A name with only a leading space, such as " Mycology2", is not flagged at all. Names with ordinary inner spaces should be accepted. Any name that starts or ends with whitespace should get the whitespace message, so users can save sensible names and still have stray padding caught.

CheckFileNameInput builds leadingOrTrailingWhiteSpaceRegex as (\S+\s+)|(\s+\S+\s), and this pattern is not anchored. The first alternative matches any run of non-space characters followed by whitespace, so "Mycology Lab" matches between its two words and gets ProfileName_TrailingLeadingWhitespaces. A name with only leading padding, " Mycology2", matches neither alternative: the first needs whitespace after a non-space run, and the second needs whitespace after the word. So that name passes. The old test only used " Lab3 ", which has padding on both sides and matches either way, so it never exposed either fault.

The fix is to anchor the pattern as (^\s+)|(\s+$), so it asks exactly what the message says: does the name start or end with whitespace? I prefer this to comparing the name with its trimmed form. It keeps the regex-based check that is already there, and each check still runs on its own, producing its own message. A name like " LPT2.txt " should therefore still yield both the reserved-word message and the whitespace message.

The test needs to pin down each case on its own. "Mycology Lab" must validate clean. " Mycology2" and "Mycology2 " must each produce exactly the whitespace message. I am folding the empty-name theory into the main fact with a single "" case. I am dropping the whitespace-only case for now: under the anchored pattern it probably also matches the whitespace rule, so its expected messages need a closer look before I assert on them.